Several locals in the world-generation code have names that don't say what they hold: cg/cs for the river and stream seeds, a/key for the shape and the key file path, oldMin/oldHeight for saved limits. They should be renamed to match their contents so the code reads and reviews correctly. Behaviour must not change.

In the offsets check, the seeds that UnityRandomPort.WorldOffsets returns come back into variables called cg and cs. The comment just above says the draw order is offset0..3, river seed, stream seed, offset4. So a reader has to map cg/cs to river/stream by position, which is easy to get wrong in a test that compares draw by draw. I'll rename them riverSeed and streamSeed at the out parameters and where the actual list is built. Order and casts stay the same, so the comparison against expected is unchanged.

The other files get the same treatment. actualMountainThreshold becomes shape, and in the minimap postfix a becomes shape and key becomes keyPath. That second rename also keeps the path apart from cacheKey. In the alt-biome pass, each saved limit is named after the field it restores. A later look is needed in case anything else depends on the old names. The test should still pass exactly as before, since it only checks that all seven draws match for the four seeds.